After an update, the launcher's installed-manifest.json in the BRIDETIA folder still describes the previously applied manifest rather than the one just installed, so later checks see stale version data. Separately, when raising the game's priority fails, the warning flashes and is immediately replaced by the normal "Game started" text, so the user never learns the setting was unavailable. Both should reflect what actually happened.

In the install step I copy manifestPath to a backup under install-stage, copy that backup to installedManifest, and then copy `applied` to BRIDETIA/installed-manifest.json before `applied` itself is overwritten with manifestPath. So installed-manifest.json receives whatever `applied` held from the previous run, and it only catches up one update later. Rather than copying manifestPath into two places independently, I swap the last two copies so `applied` is written first and installed-manifest.json is derived from it; that keeps the two files identical by construction. On a first install, if `applied` does not exist yet, the current order would probably fail outright, while the new order works. Revalidation afterwards is unchanged.

In the launch path, the priority try/catch writes "Game started; priority setting was unavailable." into status.Text, but the success text and the "OPEN ANOTHER CLIENT" button label are assigned after it, clobbering the warning. I move that assignment to right after Process.Start so the catch has the last word. A test should confirm installed-manifest.json matches the new manifest right after an update, and that a priority failure leaves the warning visible while the button label still changes.